When a new operation is opened and the programme's zones cover a single province, the location grid is pre-filled with one row, but that row is built the old province way and the operation does not carry the zone with it. The pre-filled row should be that province's zone, with its NUTS code and 100 %. It should save to the operation's zones the same way as a zone picked by hand.

Today, when there is one province, the code adds a row to dtUbicaciones with PROVIDCODT set to the province id. PROVPORCENTAJE is set to 100. PROVNUT is looked up in _dtNutsProvincia by TPID, and when no row matches it is left empty. The grid now works with zones, with columns idzona, nutzona, porcentaje and idprovincefw3940. The old columns probably no longer match what EdicionInsercionLocalizacion fills or what the save reads, so the default row does not end up as a PROYZONA record. I'll take the zone from _listaLocalizacionesZonas by idprovincefw3940 and fill the row the same way a picked zone is filled. I won't keep the _dtNutsProvincia lookup, because the zone already carries nut3.

Find can return null if no zone has that province. Whether that can happen when the province comes from the zone list itself still needs a look. The same default-row block exists in another form and needs the same change. A test should open a new operation with one whole-province zone and check the grid row reads zone|NUTS|100|province. It should then save and confirm PROYZONA holds that zone, NUTS and 100.